Billing a purchase order in part does not work end to end. Once an order or its supplier invoice reaches the posted state, the order stops showing up. It drops out of the order list and cannot be picked when billing. Invoices already issued against it are ignored, so the remaining quantity is wrong. Posted orders and posted invoices should count the same as approved ones, so that an order billed in part still shows its correct open balance.

In PurchaseOrderOperations, three places match only on DocumentStatus.Approved. InvoicesOf collects "PURI" documents that reference the order. The single-order lookup throws a DomainException saying the document is not an approved purchase order. Orders() builds the list of PurchaseOrderRow. A supplier invoice that moves stock and the supplier's balance probably ends up Posted rather than staying Approved. InvoicesOf then misses it, so the billed quantity reads as zero and the order's remaining quantity never goes down. An order that becomes Posted would likewise vanish from Orders() and be rejected by the lookup. The fix is to accept Approved or Posted in all three checks using a pattern match. Checking "not draft" would be looser and could let cancelled or other states through. In the lookup I have to negate the combined pattern with parentheses, and the error message can stay as it is. Other code that filters on Approved alone, such as return or register queries, still needs a look.

The test should cover the full flow. First, save an order with two lines and read its expected total. Next, bill 150 of the 200 on the first line along with the full second line, then reopen the order screen and check that one order row remains with 50 left. After that, try to return more than was billed and see it rejected, then make a partial return and check stock and the supplier's closing balance. Finally, confirm the register lists the invoice and the return under their kinds.